Several source files in the Scene.Plugin.Composer plugin carry long lists of using directives that nothing in them references anymore. This clutters the code, hides each file's real dependencies, and creates coupling to namespaces the plugin no longer uses. The directive lists should be trimmed to what each file actually needs, with no change in behaviour.

This file in the Scene.Plugin.Composer namespace imports several namespaces that I believe it no longer uses: SellaNex.Composer.Common.Interaction, SellaNex.Presentation.ViewModel.Dialogs, SellaNex.Composer.Contracts.Services.Events, SellaNex.Presentation.Common.Services.ViewType and SellaNex.Composer.Common.History. I plan to delete only those five and keep the rest, including the dialog-service and Presentation.Common.Services imports. Before deleting each one, I still need to check the compiler's unused-using analysis to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because nothing at the call site names the namespace.

The same cleanup is happening across sibling files. Some of them also gain the imports they really need, such as Scene.Plugin.Composer.ViewModel.CommandArgs or a using static for KeyShortCutService, so the cleanup has to be judged per file rather than applied blindly. Pruning is better than adding global usings or leaving the lists alone, because accurate imports document each file's real dependencies. No runtime behaviour changes, so the test that matters is a clean build of the whole solution with no new errors or ambiguous-reference warnings.